The GetHashCode overrides on the Ebx value records all use the same FNV-style combine. Each one writes out the offset basis and the prime as bare numbers. The basis is not even written the same way: some files use -2128831035 and others use (int)2166136261.

This makes the intent hard to see. It also invites typos and makes it hard to check that every record really uses the same constants. The two values should be named once in a shared place and used everywhere. Every record must keep returning exactly the same hash values it returns today.

Every record here builds its hash code the same way. It starts from the 32-bit FNV offset basis, multiplies by 16777619, and xors in each field's hash in declaration order. In this file the seed is written as unchecked(-2128831035 * 16777619) and the prime is repeated after each field. That covers the five-field PointerRef record, the event-tick record, the ClipIndex/ClipFrame pair, the FutureEventType/EventIndexList record and the Offsets-only record. The other record files use the same scheme in several shapes. Some have a running local with -2128831035, some write unchecked((int)2166136261), and some wrap the whole body in unchecked. The algorithm is the same throughout, but nothing ties the literals together.

I want a single home for the two numbers, FNV1Hash.Init and FNV1Hash.Prime, and every record should reference them. The code itself points to another option: a shared combine helper that takes the fields. I'm not doing that. Each override has its own nesting and its own unchecked placement, and rewriting them all as helper calls is a larger behavioural change than this cleanup calls for. Swapping literals for named constants keeps each expression structurally identical, so the result is easy to review.

The hash values must not move. Init has to be an int equal to -2128831035, which is the same bit pattern as (int)2166136261, and Prime has to be the int 16777619. If either constant were declared as uint, the mixed uint/int arithmetic would widen to long. That would change the arithmetic and break the int return. The unchecked around the seed product must stay. If the constants are const, that product is a constant expression, and it overflows at compile time without unchecked. The later multiplies stay outside unchecked and keep relying on the default unchecked context to wrap, as the comments say. The existing caveats also stay as they are. The list-typed fields hash the reference, not the contents, and a null Offsets or EventIndexList assigned through the setter still throws.

Beyond this file, every other record override that repeats these literals needs the same replacement. That includes the local-variable styles and the files that write the basis as a cast from 2166136261. The constants themselves need to be declared somewhere every record file can reach. Any other records not yet converted still need a search for 16777619 and 2166136261/-2128831035, so that none keep a private copy.

A test should pin concrete hash values rather than just equality. For example, it should construct the ClipIndex/ClipFrame record with fixed ushorts and assert the exact int that the old literal expression produces. It should do the same for a multi-field record such as the event-tick one. It should also check that two instances that compare equal under Equals produce the same hash code.